The radio button's paint methods (paintInput, paintMySelf, paintContents and the helper paintMySelf_) still take the drawing context as zzhZ. The shared base paint methods and the other input components (checkbox, combo box, date picker, toggle button, media, text box) are moving to OZCDC. The radio button needs to follow so its overrides keep matching the base class and the project builds consistently.

Today the radio button overrides paintInput, paintMySelf and paintContents from its base zUmZ with a zzhZ parameter. Its own paintMySelf_ takes zzhZ too. The other input components in this same change switch their signatures to OZCDC, so the base declarations are probably changing as well. Once that happens, a radio button override with zzhZ no longer matches anything to override, and the build fails. Its body reads pDC.xF2Q to gate painting to modes 2, 3 and 4, and passes pDC on to paintMySelf_ and the border and background paths. The new parameter type therefore has to offer the same members. I still need to check that on OZCDC, along with whatever the XVbbq() border painting and the before/after draw scripts take as a context.

I am only changing the parameter type, not behaviour. paintInput still folds bIgnoreDisableColorInputcomponent into bEnable. The mode gate and the background-then-script-then-label-then-mark painting order stay as they are. I also change paintMySelf_ rather than adding a cast at each call, so the type is the same all the way down. I am not adding an overload that keeps zzhZ, because that would leave two paths to maintain. It is worth searching for other callers of paintMySelf_ that might still pass zzhZ. The main check is that the project compiles and that rendering a radio button in modes 2–4 looks unchanged, with nothing drawn in other modes.